The Excel/CSV import reads the uploaded file through a fixed content property name instead of the identifier the file product itself carries. This is out of line with the file-product API, so culture detection may not read the right content. Reading should go through the product's own content reference.

Right now GetCultureInfo opens the uploaded file by calling fileProduct.GetFileStream with the static FileProduct.CONTENT_PROPERTY_NAME. It hands that stream to the cells service chosen by file extension and CsvSeparatorToUse to detect the culture, and that result always overwrites the de-DE value the method starts with. The file product exposes a per-instance ContentIdentifier, and the other stream open in this import class, in GetRowInfos, is moving to that identifier as well. If I leave GetCultureInfo on the constant, culture detection and row reading could end up looking at different content, or the code may not compile, since the static name is probably going away.

So I pass fileProduct.ContentIdentifier and keep the using block and the read-only access as they are. Nothing else in the method changes. A test should check that the culture returned matches the one detected from the same uploaded file that the rows are read from, for both a CSV and an Excel upload.